The account completion screen, where a player binds a phone number or sets a user name and password, still uses the old message ids. The rest of the client now uses the shared message header table, so these requests and the replies to them, including the verification-code result, probably no longer line up with what the server sends. Binding and completion should work again with the current ids. The verification reply can also return a "held back" result that has no message yet, and the screen should show a proper dialog for that result instead of failing.

Right now MainInformation builds its two completion requests with MsgType.ACC_ACCOUNTREG_PHONE and MsgType.ACC_ACCOUNTREG_ACCOUNT. Its message handler compares incoming ids against those two and against MsgType.ACC_SENDPHONEIDENTIFY_RESULT. The newer scenes, such as the main city and the world map, build and match their messages through MessageIdentifiers.MessageHeader. This screen is the one still on the older enum. If the two tables give different numbers for the same message, the server ignores or misreads our requests. Our handler then never reacts to its replies, so bVerification is never set and Onclick_Yes cannot submit the phone binding.

I will move all five sites to MessageHeader: COMPLETION_PHONE, COMPLETION_USER, and LOGIN_GETIDENTIFY for the verification-send result. I don't want to just line up the MsgType values with the new table. Keeping two enums for one protocol would let them drift apart again, and MessageHeader is already what the other screens use. The payloads stay exactly as they are. The phone request still writes phone, password, code, device id and account id in that order, and the replies still start with one result byte.

The verification handler looks up its dialog text in a string table indexed directly by the result byte. The table has four entries, and index 0 is never reached because a result of 0 is handled above it. A result of 4 would run past the end of the array and throw. It apparently means the request is being held back, so I will add a fifth entry for it. Any value above 4 would still go out of range. I am leaving that as it is here and noting it as something to check against what the server can actually return. I also need to check whether MsgType is still used anywhere else. Because LOGIN_GETIDENTIFY is a login header, I should confirm that another screen that is active at the same time does not also react to that reply.

A test should check that each request starts with the COMPLETION_PHONE or COMPLETION_USER header and keeps its field order. It should check that a LOGIN_GETIDENTIFY reply with result 0 sets bVerification. A reply with result 4 should open a single-button dialog and not throw. Replies carrying the completion ids should still reach their existing result handling.